The UI components each name the same invalidation stages differently (Display/Format/Content here, other names elsewhere), so redraw code reads inconsistently and is easy to get wrong. All components should use one shared set of stage names for style, text style and data.

In this component the Text setter marks `InvalidateType.Content` only when the value actually changes. `Draw` runs a three-step cascade. A `Display` invalidation runs `DrawStyle` and then marks `Format`. `Format` runs `DrawTextFormat` and then marks `Content`. `Content` runs `DrawData`. The meaning is right, but the vocabulary is local to this file. Sibling components express the same stages as SETSTYLE/TEXTSTYLE/SETDATA or DisplayObjectStyle/TextStyleInvalidate/TextInvalidate. So I am moving everything onto the shared Style, TextStyle and Data members, with Size and Render where layout or renderer settings apply.

The mapping here is one-to-one: Display becomes Style, Format becomes TextStyle, and Content becomes Data. The cascade order and the `false` second argument stay as they are, so behaviour should not change. I keep the fully qualified `pure.utils.task` prefix this file already uses. Any remaining references to the old names in other components still need a look.

A test should check two things. Setting the same Text again schedules nothing. A real change runs only `DrawData`. A style invalidation should still run `DrawStyle`, `DrawTextFormat` and `DrawData` in that order within one pass.